Clicking a point on a J2EE chart and opening the measurement breakdown tree has no test coverage. Nothing checks that the tree form, given the config built for a clicked graph point, shows the transaction with its J2EE method's class beneath it. Nothing checks that the class row carries the right averaged value, or that the property pane switches to the J2EE frame. Because this path runs from chart data through the config builder into the form's tree and property pages, a regression at any step would go unnoticed. A test in the chart-forms suite should drive the real form with a small J2EE session and check what it displays.

The chart-forms suite already builds sessions through ChartDataTests.NewResult with SQL inserts and graph definitions written to the dat directory, then checks the resulting series. What it lacks is a run through the breakdown tool: the path TLra_ChartForm.MsrsTreeShowExecute takes when a user picks a graph point and asks for the measurement tree. I want a test that rebuilds that config the way the form does and feeds it to TMsrsTreeFrm, so the whole chain from data to display is covered.

For data, I reuse the J2EE session ChartDataTests uses. Event 100 is transaction T1, and J2EE method 300 is EJB Cart.add. Tree path 1 is the root for T1, and path 2 is T1's child, pointing at method 300. Two Event_meter rows on tree path 2 measure 2 and 4, with count, min, max and sumSq filled in. I write a minimal graph definition over Event_meter: bar display, one select string averaging Value, result-set sum, count field Acount, grouped by Tree Path ID, no granularity, non-time X axis. Grouping by tree path gives one series point for the method node, which is the point a user would click. COMServerMode is set first, as the other tests in this file probably require before touching the dat path.

I build TTreeProps the way the form does: ForX 0, a granularity, the origin filter from Cd.GetFilterObject(), the online-window call type, RootMethodID -1 and MSRT_J2EE. I fill its OriginMsrDimVals from GetDimensionValueList for series 0, point 0. Then I call CreateJ2EEMsrInfosCfg with a copy of the chart data wrapped in TLra_SingleChartData, mirroring how the form passes its charts. One alternative is to click through the chart form with OnModal. That would pull in chart rendering and point hit-testing, which adds fragility without testing anything extra about the tree, so I construct the config directly.

On the form side, I create TMsrsTreeFrm with the test App and call OnlineMsrsTree.Init() before assigning MsrInfosCfg. The assignment probably triggers population, and the tree should be initialised first. Show() makes the property pages pick their frame. I'll still need to check whether Show is enough to populate the tree synchronously or whether a message pump is required.

The assertions should pin down what a user sees. There is exactly one root node, "T1". Its first child is "Cart": the class level, not the method name. Cart's second column is the average of 2 and 4, which is 3, formatted with ToString("0.000") so the expected text follows the culture the form uses. FrameMsrsTreeItemProps.FrameShowing should be a TFrameMsrsTreeItemPropsJ2EE, showing that the property pane follows the config's kind.

A few edge cases. The average must be computed per measurement, which is (2+4)/2 = 3, and not summed, even though the select string aggregates result sets with Sum; a single result keeps that unambiguous. The filter and dimension values must select the method node's point, or the tree could come back empty. The definition file name is unique to this test, so it will not collide with others in the dat directory. No production code needs to change; this is coverage only.